The navigation search result only finds a match when the search term hits the first business entity parameter or the first path parameter of a navigation URL. Terms that match any later parameter are missed. Matching should consider every parameter, so that users actually see all relevant navigation results.

In NavigationSearchResult, the two checks that walk NavigationUrl.BusinessEntityParameters.Parameters and NavigationUrl.PathParameters.Parameters return straight away with whatever uiSearchService.CheckModel gives for the first property. The loop never reaches a second item. A false on the first parameter ends the search even when a later parameter would match. An empty collection falls through to return false, and so does a null NavigationUrl. That behaviour is right and should stay.

The fix is to return true only when CheckModel succeeds and otherwise keep looping, falling back to the existing return false after the loop. I could rewrite this with LINQ Any, but a short-circuiting early return keeps the current structure and style and still stops at the first match. Tests should cover a match on a non-first parameter in each collection, no match anywhere, an empty collection, and a null NavigationUrl.